On the splash screen, pressing a second key while the game is already moving on to profile selection causes trouble. The next level can load twice, and the master volume can stay faded down. Any number of key presses during that transition should load profile selection exactly once and bring the volume back to full.

The existing start-up test only covers one space press, and that case reaches "== Level ProfileSelection ==". The splash screen probably reacts to any key on every frame. Each press likely starts its own fade of AudioController.get.masterVolume and its own level load. A press that comes while the first transition is still running probably starts a second load, and it may cut across the first fade, so the volume never gets back to 1. I still need to look at the splash screen script to confirm this.

The fix I prefer is to record that the transition has begun, ignore further keys after that, and make sure the volume is restored once the load is done. I would rather not disable the component, because that might also stop the fade it is running. The test presses space, releases it, presses "a" mid-load and runs for 3 seconds. It then asserts that the profile selection header appears exactly once and that masterVolume equals 1f.